Playing an unknown clip name through some of the AudioManager play paths, such as `Play` with a parent transform or `PlayIgonreSettings`, does not behave like plain `Play`. It should return null, log "no clip <name>", and leave no stray audio GameObject. Some paths also ignore the caller's pitch and always play at 1.

Two of the clip-name play paths create a GameObject, mark it DontDestroyOnLoad, add an AudioSource, and assign `ClipManager.GetClip(clipName)` directly. When the name is unknown the clip is null, but the object is still created and `Play()` is still called. That leaves a silent object that survives scene loads, and the caller gets back something that looks valid. The simple `Play("nosuch")` already returns null and logs "no clip nosuch", so these paths should match it. I'll fetch the clip into a local first. If it is null, I log the same message, destroy the just-created `go`, and return null before touching the source. I create the object and then destroy it, rather than reorder creation, to keep the change small and the setup order unchanged.

Separately, two methods hard-code `source.pitch = 1` even though a `pitch` value is probably in scope, since the third method already uses it. I'll assign `pitch` there too. The test should assert that `Play("nosuch", a.transform, false)` and `PlayIgonreSettings("nosuch")` return null. After a step, it should check that no "Audio: nosuch" or "Audio:nosuch" object exists, since the naming format differs between paths.